The parameters of the shared request helper in the base client have long, inconsistent names, such as queryParameters, pathSegments, requestObject and cancellationToken. Newer clients are easier to read with short names: segments, queryParams, body and token. The Salesforce clients should follow the shorter names so the helper reads the same everywhere. Their unused Cie.Common environment imports should also go.

RequestDataAsync in BaseClient dispatches on the HTTP verb to the Get, Post, Put, Delete and Patch helpers. It takes pathSegments, queryParameters, requestObject and cancellationToken, and the store client calls it with named arguments, queryParameters: query and token: token. I'm renaming the helper's parameters to segments, queryParams, body and token. Named arguments bind by parameter name, so every caller that uses queryParameters: will stop compiling. The store, suggestion, product search, promotion and product list clients all need the same rename. The token: argument was already written that way, so it now matches the new name. I'm not adding overloads that keep the old names, because two overloads differing only in parameter names can't coexist.

The Cie.Common.Mobile.Environment.Configuration and Security usings in these Salesforce files seem unnecessary. I'll drop them and let the build confirm nothing in these files still needs them. Overrides of RequestDataAsync elsewhere probably need checking too. Behaviour doesn't change, so a test only needs to show that the store queries, including the optional start and count, still reach the Stores endpoint with the same query parameters.